The SLS crack-width check gives kt backwards. For the quasi-permanent situation it uses 0.6, and for every other SLS situation it uses 0.4. EN 1992-1-1 §7.3.4, expression (7.9), says the opposite: quasi-permanent is long-term loading and should take kt = 0.4, while short-term situations take 0.6. So εsm − εcm is evaluated with the wrong tension-stiffening factor, and the reported wk is off for every combination. Please make kt follow the code clause, and update the crack-width expectations so they show the corrected value. Designers rely on these widths against their limits.

Right now CalculateKt in the crack-side service maps EnumSlsSituation.Permanent, which is the quasi-permanent situation, to 0.6, and maps everything else to 0.4. Its comment even states that rule as intended. EpsilonSmMinusEpsilonCmCalculation then puts Kt into (σs − kt·fct,eff/ρp,eff·(1 + αe·ρp,eff))/Es, and that result is floored by 0.6·σs/Es. The fix is to swap the two branches so Permanent returns 0.4 and the default returns 0.6, as (7.9) requires. I'll rewrite both comments to say short term is 0.6 and long term is 0.4, and cite the clause.

I'm keeping the switch as it is and only swapping the values. A separate enum or a new parameter for load duration would be more than this needs, because the SLS situation already carries that information. One subtlety affects the test numbers. With kt = 0.4 the tension-stiffening term shrinks, so the strain expression grows to 181.54/200 000 = 0.00090770. That is just above the 0.6·300/200 000 = 0.0009 floor. Before the fix the floor was the value that applied, so the old test never actually exercised kt. Now the computed branch wins, and the widths move: bending goes from 0.3837 to 0.3870 mm, and the both-layers-in-tension case (k2 = 1) goes from 0.6779 to 0.6837 mm.

The CrackWidthTests theory runs a quasi-permanent case. I'll fix its doc comment to say long-term, kt = 0.4, and show the fuller fct,eff and αe figures (2.8965, 6.0908) with the strain worked through. Its InlineData wk values need updating too. I'll also assert results.Kt equals 0.4 directly, so the factor is pinned on its own and not only inferred from wk near a floor that could hide it. Any other tests or reference values for non-quasi-permanent SLS situations probably assume 0.4 and still need a look.